The Get Cards screen test covers tapping to page 3 and dragging back one page, but nothing checks what happens on a hard drag past the last page. We want coverage showing that an overshooting drag settles on the final page rather than scrolling beyond it.

Right now the test opens How To Get Cards, clicks Page 3 Button and expects the scroll at (-2160, 0). It then drags Get Cards Screen(Clone)/Scroll by 1000 and expects (-1080, 0), so one page is 1080 wide. What it never does is overshoot. A drag of -5000 would go far past the third page if the scroll view didn't clamp or snap, so that is the edge worth pinning down.

I'm adding one assertion in the same session, right after the one-page drag back. From (-1080, 0), a -5000 drag should land back on (-2160, 0), the same position Page 3 Button reaches, which is probably the last page. Keeping it in this existing flow means the exit checks that follow still run after a clamped drag. Whether clamping comes from the scroll snapping code or from elastic limits still needs a look, but the test should assert only the final settled position reported by show.